Splitting a polyline at the points it shares with a cut line goes wrong on repeated use. Cut marks left from an earlier call make later calls split at the wrong places, and the last piece ends with its final vertex twice. Every call should split only at its own cut points, with no doubled vertex.

The routine first marks each point of TArc that matches a point of CutLine (by CmpPoint) by setting its TempStr to "CUT". It then walks TArc, cloning each point into the current piece and starting a new piece at every marked point. The marks are written onto the caller's own point objects and are never cleared. A later call on the same points therefore still sees old "CUT" marks and splits there. After the loop, the code also appends a clone of the last point again, so the final piece always ends with a duplicated vertex.

My fix is to reset TempStr to an empty string at the moment the split loop consumes a mark, and to drop the extra append after the loop. Clearing the marks inside the split loop, instead of in a separate pass, keeps them in one place. The piece that was just closed still holds a clone taken before the reset, so that clone keeps "CUT". Consumers that read TempStr probably need a look.

A cut at the first or the last vertex still gives a one-point piece. Tests should check three things: two calls in a row with different cut lines split only at each call's own points, the input points carry no mark afterwards, and the last piece ends with a single copy of the final vertex.